The test harness's tap helper and its screen listing are wrong about objects a real finger cannot reach. A button whose collider is switched off, such as a locked campaign chapter, is still listed as a button, and tapping it reports success and fires the click anyway. Tests cannot check that locked controls stay shut. Such objects should not be listed, and a tap on them should report that no touch reached them.

Right now, `Tap` finds the object and then either touches the screen at its point or, if it is `Tappable`, has no camera, or the simulated touch hits nothing, calls `UICamera.SimulateClick(go)` directly. The return value of `SimulateClick` is ignored, so `Tap` returns null, meaning "tapped", even when the click went nowhere. The listing has the same gap: it prints "button" for anything `Tappable`, whatever the state of its collider. The cause is that neither path asks whether a touch can actually reach the object. I plan to use `UICamera.Touchable` in the listing and to have `SimulateClick` report whether it delivered anything. That keeps the rule in one place, so the listing and the tap agree. The other file calls `Scenes.Tap` and asserts the result is not null; it does not show `Touchable` or a result from `SimulateClick`, so both need a look and probably a change on `UICamera`. The alternative is to check the collider inside `Tappable`. I'd rather not, because `Tappable` also decides which path `Tap` takes.

On the other path, a screen touch that lands still counts as a tap, and only the fallback click can now fail. The message "no touch reaches " plus the path tells a test what stopped it. The doc comment needs a sentence saying an unreachable object takes no tap. The test should open the storyline, tap the locked second chapter, assert a non-null result from `Tap`, and assert that no `M3UIChapter` opens.